CategoryBroker's method for the reserved "UnAssigned" category is misspelled as UnAssingedCategory, and AllCategoriesNoHeirarchy is misspelled too. These names are awkward to find and easy to mistype. Spell the public names correctly and update every caller, with no change in behaviour.

In the transaction broker, both UnAssignedTransactionsSimilarTo overloads fetch the reserved category through CategoryBroker().UnAssingedCategory() and then filter by payee and that category. The method name is a typo. Callers elsewhere repeat it: the payee form sets its category picker with it, RemoveCategory uses it, and the tests use it. I am renaming it to UnAssignedCategory. Keeping the old name as a forwarding alias would only preserve the mistake, and every caller is inside the project. While I am in CategoryBroker, I also rename AllCategoriesNoHeirarchy. I replace the literal "UnAssigned" and "->" strings with constants on Category so the name lives in one place.

The two query methods in this file only change the call they make, so their filters behave exactly as before. A plain rename like this is caught at compile time, but any use in a UI binding or a string-based lookup would not be, so callers of AllCategoriesNoHierarchy still need a look. The existing tests should pin down the behaviour. The start test already checks that the reserved category's name is "UnAssigned", and that check must still pass.